When a test class never prints its result line, even after all its retries, the runner's summary only counts it as one failure. Nobody can tell which tests inside that class never ran or never reported. Before the final "passed, failed" line, the runner should say, for each such class, which of its tests gave no result. That way a native crash or hang under Mono points at specific tests.

RunEachClass runs each class with Fact methods in its own process. If no result line comes back, or the run goes past the time limit, it retries up to seven more times, each time for the tests that have no result yet. If the class still is not Finished, it adds one to Failed and moves on, and the test names are lost. I need them for each unfinished class. I get them by looking the class up in Classes by name, taking its Fact methods, and removing the ones already reported. Those are probably in the Done collection the retry loop keeps. If a class crashes before any test reports, Done is empty and the whole list is named, which is the point. I keep these messages in a list and print them all just before the totals, not inline. Inline, they would be buried among the retry messages of later classes. I leave Failed counting one per class, so the totals and exit code stay the same.

The doc comment needs updating to describe the new output. Its note that a new cue tab hung three tries running no longer fits. That is probably because clsPlayOrder and clsNotes now add their text boxes to the panel only after setting them up. A test should check that a class that never reports lists exactly its unreported Fact methods, and that these lines come before the totals.